The tree-loading test marks the SSH child connection as a sub-connection by hand, alongside its ParentID. Real data may carry only the parent link. The test should use that realistic shape, so it shows that nesting under the parent works from ParentID alone.

The test starts the GTK fixture and builds four connections. The web connection and the SSH connection both sit in group "A\B". The SSH one points at the web one through ParentID = web.IDString and also sets IsSubConnection = true. There is a folder connection for "A\C" and a VNC connection with group "A\C;". All four are saved as an RDMExport with Version 2. Because the flag is set directly, the test cannot tell whether the loading code works out sub-connection status from ParentID or simply trusts a flag the fixture already supplied. If a real export leaves the flag unset, a regression there would go unnoticed.

I am dropping IsSubConnection from the SSH fixture and keeping ParentID. No other code needs to change, because the goal is to test the existing behaviour against more realistic input. The assertions should still expect ssh to end up under web. I still need to check that the loader derives the relationship from ParentID. If it does not, this test will fail and expose that gap.